The RavenCapture page in the process-tracking area still imports namespaces under the old DORBETRA.Minoza name. The rest of the web application now uses DORBETRA.Olympus. The page should resolve its views, presenters, delegates and utilities from Olympus so the project builds consistently.

RavenCapture currently pulls its process-tracking interfaces, presenters and delegates from DORBETRA.Minoza namespaces, along with DORBETRA.Minoza.Application.Utils. Other pages in the project now import the equivalent DORBETRA.Olympus namespaces, and many of them are dropping stale usings. So the Minoza imports here are probably out of step with where those types now live. I will point the three ProcessTracking usings and the Utils using at their Olympus counterparts. I will also import DORBETRA.Olympus.Application, which probably holds BasePage or other shared helpers the page relies on.

I am leaving the page's own namespace, DORBETRA.Minoza.Application.ProcessTracking, alone for now. Renaming it could ripple into the markup's Inherits attribute and the designer file, and those still need a look. The other references, such as ZalviTor.CustomControls, SecurityManager.Security and MultiLanguage.Utils, stay as they are. The real check is that the page compiles, meaning IRavenCaptureView and its presenter and delegate types resolve unambiguously. It should also load at runtime without a type-resolution error.